Picking an existing term in the term-selection dialog and confirming it does not switch the session to that term. The main form checks for a different result value than the dialog reports. Choosing a term should change the data path, save it as the current term, and load it.

Right now the confirm handler in FormSelectTerm checks that ComboBoxTerms has a non-empty selection. It then sets _resultCode to the literal "ChangeTerm", stores the item in _selectedTerm and closes. The caller in FormMain, which now reads FormSelectTerm._resultCode and _selectedTerm directly, treats the switch case as a match against App.ResourceStrings.GetString(70629). Unless that resource happens to hold exactly "ChangeTerm", the branch never runs and the selection is lost. I could make the caller compare against the literal instead. But the caller's side is already written around the resource lookup, so I'll have the dialog produce its value from that same GetString(70629) call. Then both ends draw from one source and cannot drift apart.

"NewTerm" and "CurrentTerm" stay literal on both sides and still match. The field comment that lists the codes needs the same update. One edge case needs a look: if GetString(70629) ever returned the same text as another code, or an empty string, the branches would become ambiguous. A test should select an existing term and confirm it. It should assert that _resultCode equals GetString(70629), that _selectedTerm holds the chosen item, and that the main form's DataPath and My.Settings.CurrentTerm change to that term.